Loading game status is inconsistent. For both the exits status and the hackathon status, the file-based load reports success even when nothing was saved, while the web path correctly reports false. Both should report false when no save exists. In the hackathon status, the good/bad pitch press counters only count when a pitcher is present, and the idea-level lookup falls back to a hard-coded value instead of the configured maximum.

In the file path of `load()`, the method always returns true, even when `save` is null. The doc comment and a comment in `GameStatusExits` both record this asymmetry with the web path. The test asserts `!webPlayer`, which locks the quirk in. I want both classes to return false when nothing was loaded. For `GameStatusHackathons` that means returning `save != null`. The code that restores the hacker level and recomputes `hackathonLevel` and `hackerXpToNextLevel` stays as it is. `GameStatusExits` returns false on that path. The test then asserts false for both classes on an empty scene, whatever the value of `webPlayer`, and the doc comment gets rewritten to match.

Two more fixes go in the same class. `orangeGoodPressed` and `orangeBadPressed` are incremented only inside the `pitcher != null` branch, so presses are not counted when there is no pitcher. I move the increments ahead of that check, keyed on the sign of `dif`. A `dif` of zero still counts nothing, and the pitcher reactions stay inside the null check. The idea-level lookup also falls back to a literal 50 when no tier matches. I return the last entry of `maxIdeaLevel` instead, so the fallback follows the configured table. This assumes the array is never empty, which I still need to confirm.